The tab-separated data tables, such as fight attributes, equipment growth, skills, hero growth and road points, are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or fails to parse. Stats, skill rates and positions then come out corrupted. The road point export also writes numbers in the local format, so the files it produces may not read back the same way. Parsing and writing of these numeric columns should behave the same on every locale, with the data files always using a dot decimal separator.

In this file, ParseInfo reads 23 consecutive float columns into the attribute fields, from stregth through mgdmgReduce. Each goes through Convert.ToSingle(string), advancing idx as it goes. That overload uses the current thread culture. The data files are probably authored with "." as the decimal point. On a German or French locale, "0.25" then either throws a FormatException or is read with the dot as a group separator, which is worse because it yields a silently wrong number. Every derived stat depends on these values, so the error spreads quietly.

The cause is the same culture-dependent conversion pattern across the whole loading layer. The property table reads doubles for hp through speed. Equipment parsing reads growLv and growStar. Skill parsing reads dmgRate, dmgRateGrow, the base and grow pairs, the special params and the prop values. Hero growth reads baseGrow and starGrow. The road point loader reads x, y and z before scaling. Fixing only this file would leave the others broken, so I want one rule applied everywhere: fractional values in table files are always read with CultureInfo.InvariantCulture.

I could instead set the thread's CurrentCulture to invariant at startup. That is the approach the existing code sort of invites, because it changes no call sites. But it also changes how the UI formats numbers and dates, and a loader running on another thread, or any code that resets the culture, would break it again. Passing the provider explicitly at each conversion keeps the fix local and readable. So each file needs a using System.Globalization, and each float or double conversion gets the invariant provider. The Convert.ToInt32 calls I leave alone; integers have no decimal separator. Group separators are a possible concern, but the table columns probably don't contain them.

Writing needs the same treatment. The road point exporter calls stWrite.WriteLine with a format string, and that formats the float coordinates with the current culture. I'll wrap the arguments in string.Format(CultureInfo.InvariantCulture, ...) so that exported files always round-trip through the invariant-culture reader. The id column is an integer and is unaffected. I'll keep the trailing tab in the format so the output layout stays the same.

Some edge cases stay as they are. The skill special-param strings are split on both ASCII and full-width commas and then trimmed before conversion. With the invariant culture, a comma can never be misread as a decimal point inside a value, which is good. Empty fields still throw just as they did before, so error behavior is otherwise unchanged. In ParseInfo, the counting of idx and the reset of the derived fields such as hpPercent stay exactly the same. The field order and the returned index are untouched, so callers that continue from the returned index still line up. Other parsers in the project that call Convert.ToSingle or ToDouble without a provider probably need a search as well.

A test should set CurrentCulture to something like "de-DE" and then run ParseInfo on a row containing values such as "1.5" and "0.25". It should assert the exact float values and that the returned index is idx plus 23. A similar check should parse a skill row whose special params are "0.1,0.2". A round-trip test of road point export and import under that culture should confirm the coordinates come back unchanged.